Two loops in the title editor's main form use an upper-case loop counter named `I` and a bound named `loopTo`. They are the loop that fills the recent-files list in the application menu and the loop that builds the language menu. This breaks the usual C# naming style and reads awkwardly next to the rest of the code. The loops should read like ordinary idiomatic C#. Behaviour must not change: the same entries, the same ten-item cap on recent files, and the same language selection.

The recent-files loop walks `recent` from index 0 up to `recent.Length - 1`. For each path it builds a `RibbonListItem` with a `RibbonLabel` showing the file name, adds it to `rAppMenu.RightPaneItems`, and breaks once the counter exceeds 8, which caps the list at ten entries. The language loop walks `Lang.LanguageLocalNames`, creates a `RibbonButton` per name, tags it with the matching `Lang.LanguageId` entry, and marks the button whose id equals the stored `lang`. Both loops use the counter `I` and the bound `loopTo`, which are unusual names for C#. My aim is to rename them to `i` and `last` without touching anything else.

I'm keeping the for-loops with the precomputed bound rather than switching to foreach. The recent-files break depends on the index, and the language loop indexes two parallel arrays, so an index is needed in both places. The comparisons `i <= last` and `i > 8` keep exactly the same meaning. I have to rename every use inside each body: `recent[i]`, `Lang.LanguageLocalNames[i]` and the two `Lang.LanguageId[i]` accesses, and the break condition. I also need to check that no other `i` or `last` already exists in those method scopes, because C# would reject the shadowing. No test should change outcome. A quick check that the menu still shows at most ten recent files and highlights the current language is enough.